Comments go to the server with their emoji encoded and are decoded again for display, but what comes back often is not what the user typed. Plain numbers such as "2024" or a phone number, and words spelled only with hex letters such as "face" or "bed", are turned into stray characters. Emoji outside the basic plane can be cut in half. Extra spaces appear after punctuation, and a trailing space is added at the end. Any comment should decode to exactly the text that was typed.

Today DecodeEmoji splits the encoded text on spaces and treats any token for which OnlyHexInString returns true as a code point. Convert.ToInt32 with base 16 accepts an optional 0x prefix, so "2024", "9876543210" or "face" are read as numbers and become characters, or throw. Any exception empties the whole result. On the encoding side, the branch for other symbols adds c.ToString(), a single UTF-16 unit. For a symbol above the basic plane that keeps only one half of the surrogate pair.

I fix the decoder by accepting only tokens that start with "0x" (ordinal comparison) and are otherwise hex, since those are the tokens the encoder writes. Everything else stays a word. Loosening OnlyHexInString would not help, because the ambiguity is with real words. In the encoder I build the symbol from the code point with char.ConvertFromUtf32(key). key is probably the full code point that the surrounding loop already computes, and I still need to confirm that. Spacing is the other half. The encoder puts a space after each symbol, so when the decoder re-adds a space after a word that ends in a symbol, the space is doubled. I add the separator only when the token's last character is a letter, digit or whitespace. After the loop I also drop a final " ", because the last token has no separator after it.

Tests should round-trip typed text through EncodeEmoji and then DecodeEmoji: years, long digit strings, hex-looking words, sentences that mix emoji with punctuation, and non-Latin script with commas. One open question is whether tokens that end in combining marks, as in Devanagari, get the right spacing in the middle of a sentence.